The context-menu setup names a local separator item with the `s_` prefix that everywhere else marks static fields. This makes it look like shared state when it is a throwaway local. Rename it so the prefix means what it claims, with no change in behaviour.

The context-menu setup builds several `MenuItem`s. Copy, Paste, Delete and Select All are assigned to `s_`-prefixed members, probably statics shared by every instance. The separator is different: it is declared inline as a local `MenuItem s_MenuItemHyphen` with text "-" and is used once, when it is added to `s_ContextMenu.MenuItems`. Its `s_` name suggests a field that other code could touch or that survives between calls. That is misleading, and a reader could easily assume a matching field exists.

The fix is to rename the local to `menuItemHyphen` in plain camelCase and update both of its uses, the `Text` assignment and the `Add` call. Promoting it to a real static field would also make the names consistent, but nothing else needs to reach the separator, so it stays local. Menu order and text are unchanged. This matches the parallel cleanup of unclear locals elsewhere, such as `nameo` and `todo`. The only check needed is that the menu still builds the same way.